Our C# sources don't follow the house style consistently. Several XML doc comments cram the summary onto one line with its tags. Some if and while bodies and nested using statements have no braces. In this file, the one-line summaries on the class, the on-demand confirm/verify handler and the candidate selector should use the multi-line form used elsewhere. Behaviour must stay exactly the same.

ToolDisplayListVM puts three summary comments on single lines: the class, HandleOnDemandConfirmVerificationRequest and VerificationOnDemandCandidates. The code itself is fine. It opens the tool search in NeedsVerifyOrConfirm mode and selects tools where NeedsVerifyOrConfirm holds and, if an employee id is given, IsIssuedForEmployee holds for them. The only issue is that the comment layout differs from the style we want across the solution. I'll expand each summary so the opening tag, the text and the closing tag sit on their own lines, keeping the wording unchanged so the generated documentation reads the same.

The same style pass touches other files. Summaries get split there too. Single-statement if and while bodies get braces. Stacked using statements in the data layer and tests become nested blocks. Nesting the usings doesn't change disposal order. In this file I change only whitespace inside comments, so no test is needed here beyond a clean build. Running the existing suite is enough to show nothing else moved.